The GUI library's message box class is being renamed, and several modules have already switched to the new name. The user-path commands still call the old `LMSMessageBox` class. These commands handle changing users and USB-stick log-on and log-off, so this file will not build against the renamed library. Every prompt here should use the renamed message box. Texts, titles, buttons and the way each answer is handled must not change. Users should see exactly the same dialogs and get the same Yes/No/Cancel behaviour as before.

Every dialog in these user-path commands goes through `LMSMessageBox.Show`. When changing users, a YesNoCancel prompt asks whether to close all open experiments. Yes closes them, No keeps them open and carries on, and Cancel stops the switch. When the current path is not the default path, another YesNoCancel prompt asks whether to save personal data before logging off a USB user. Depending on `bDefaultPath`, an OK-only message tells the user to plug in or remove the USB stick. After that, either the stick is reported as found, with the user name taken from `AppEnvironment.GetUserName()` appended, or a YesNo prompt says no stick was found. Answering Yes to that prompt opens `CreateUserForm`. All of these calls pass a resource string for the text, a resource string for the title, and a `MessageBoxButtons` value. Some of them use the returned `DialogResult`.

The message box in `VelmeTro.GUI` is being renamed to `RALVONOMessageBox`. Other modules already refer to it by that name, for example through a using alias that points at `VelmeTro.GUI.RALVONOMessageBox`. This file still uses the old identifier, so it has to move to the new one to keep compiling. Whatever using directive or alias this file relies on for the message box also needs a look, since it may still name the old class.

One shortcut would be to keep an alias named `LMSMessageBox` that points at the renamed type, and leave the call sites alone. That is less churn, but the old name would live on in one corner of the code. The other modules use the new name directly at their call sites, so I will do the same here. Then a search for the old name comes up empty and nobody has to wonder which box is meant. The edit is purely mechanical. Each call keeps its arguments in the same order, and each `result` assignment stays where it is.

This only works if the renamed class still has the same `Show` overloads. The calls here need text, caption and buttons, and they return a `DialogResult`. The other modules call it with that shape and with icon and default-button variants, so the overloads are probably unchanged. The compiler will confirm that anyway. I will also check the rest of the file for any other `LMS`-prefixed GUI types that may have been renamed along with it. Another module, for instance, is switching from `LMSTextBox` to `RALVONOTextBox`.

The main test is a clean build with no remaining references to the old class. Beyond that, it is worth checking by hand that the flows behave as before. Cancel on the close-experiments prompt must still abort the user switch. The save-personal-data prompt must appear only when the path is not the default. The not-found prompt must open the create-user form only on Yes. The stick-found message must still show the user name on a second line.